Whenever I leave this page and come back, the logistics order list shows every order again below the ones already there, so the list grows with each visit. Returning to the page should show each order exactly once, matching the current data.

OnAppearing runs each time the page comes back into view. It awaits UIHelper.GenerateLogisticOrderNodes for SYTATIAActivityLineLogisticsLine, then casts each node to StackLayout and appends it to logisticsOrders.Children. Nothing ever empties that container, so every appearance stacks a new full set of nodes on top of the earlier ones. The fix is to clear logisticsOrders.Children before adding the new nodes, and to update the doc comment, which currently describes the duplication. I will clear after the await rather than before it. If the await throws, the old nodes stay on screen instead of leaving an empty list. It also avoids a blank gap while the nodes are built.

Some things stay as they are. HideLoading is still skipped if the await throws. Any node that is not a StackLayout still throws at the cast. A test should show the page appearing twice and check that the child count equals the number of generated nodes, not double it.